The faster barcode maker only accepts a range given as 7- or 12-digit codes without a check digit. Passing full 8- or 13-digit JAN codes is refused, even though that is what people usually copy from packaging. Full codes should work too, and each code whose check digit is wrong should get the usual "出力しますか？(Y/N)" question. When input ends at that question, the tool should stop without writing an image instead of going on. An unknown FILE_FORMAT should stop the whole range after one message, not repeat it for every code. The plain maker should also treat end of input as "no".

Right now both switches on code length accept only 7 and 12. The loop turns each number into InputCode as GetCode * 10 before splitting it into InputCodeArray and computing the check digit. So an 8- or 13-digit range never reaches the generating code. To support full codes I add 8 and 13 to both switches. In the loop I multiply by 10 only when beforeInputCodeLength is 7 or 12 and otherwise use GetCode as it is. By that point the variable holds args[2].Length, so the end code's length decides. With a full code the last digit is the user's own check digit, and the existing comparison handles it: a wrong digit leads to the Y/N prompt, as it does today. I don't add a separate path for full codes, because the digit-array logic already copes with a check digit in the units place.

The prompt compares check_yn only against "N", "n", "no" and "NO". Console.ReadLine returns null when input runs out, which today counts as yes, so an image is written without anyone answering. I add a null check so end of input means no and the method returns. The plain maker has the same prompt in two places using tmp, and it needs the same fix. In the unknown-format branch, Struct_WriteLineAndExit apparently doesn't end the run. Execution reaches barcode.Dispose() and the next loop pass, so the message repeats. A return after that call stops the range at the first code. Both image branches in this file need it.

Tests should pin down several cases. One is a full-code range, 8 and 13 digits, where the first code is right and the second is wrong and answered Y. The third should hit end of input. That run should ask exactly twice and produce images only for the first two codes, and the first image should decode back to its code. Another is a GIF format over a 7-digit range, which should print the format message once, never print "生成完了しました。", and write no images. A third is the plain maker with a wrong check digit and no input, which should ask and write nothing.